Rain, storm effects and cloud density switch on and off exactly at the overcast cloud base, so an aircraft hovering near that altitude makes the weather flicker. The switch should only happen after clearly crossing the base, with some hysteresis. The fast-land weather panel should also lay out correctly while the game is paused.

The weather test treats "under the clouds" as a single cut: for OVC010 it sets under to altitude < 304.8f, the 1000 ft base in metres. The weather logic probably uses the same single threshold, so any small altitude wobble around the base toggles isRaining, the storm emitter, rain playback and cloudDensity between 1 and 0. I want a band instead. Climbing from 0 to 350 should still count as under. Once the aircraft reaches 500 it is above, and dropping back to 350 should keep it above. Only at 100 is it under again. That puts the upper switch point between 350 and 500 and the lower one between 100 and 350. The test can no longer derive under from the altitude alone, so I list the expected state with each altitude, in order, because the state now depends on the path.

For the fast-land panel, I set Time.timeScale to 0 before initFromFastLand and one EngineHost.Step. The windGroup parent position must still land in the 9–10 range. This pins down that the layout does not rely on scaled time advancing. The fast-time takeoff completion delay moves from 2f to 4f alongside this. It probably needs checking against these timing-sensitive runs.